Several names in the code-suggestion classes say nothing about what they hold. There is a field for the lazily created workspace, a local holding the final apply-changes operation, a state-machine back-reference, and an array of matched named types. Readers have to trace each one to learn its meaning. Rename them so the code reads clearly, with behaviour left exactly as it is.

The fix-diffing method takes the last operation, casts it with `as` to ApplyChangesOperation, and stores it in a local called `xd`. It returns null if that local is null. Otherwise it pulls the single document out of the single project in the changed solution. GetWorkspace lazily fills a field named `pendingState` under `syncLock`, via CreateWorkspace(Editor), and casts it to AdhocWorkspace. That name suggests some transient state, not the cached scratch workspace it really is. I'll rename the local to `applyChanges` and the field to `scratchWorkspace`, the name the existing comments already use for it.

The field is declared as `object` in the class file, so that declaration must change too. The same sweep takes in the state machine's `abs` field, which becomes `owner`; its initializer and both awaited calls (GetCodeFixes and GetSuggestionsSlow) need updating with it. It also takes in `tlns`, which becomes `namedTypes`. These are pure renames, so no test changes. The existing tests just need to build and pass. I should also search for any reflection or string lookups of these field names, because a rename would silently break them.